The setting model's members are being renamed: SettingName, name and content become Name and Value, and SettingID, id and Id become GUID. Code that uses the model must follow the new names, or the client stops building and deleting or loading a setting breaks.

In the delete handler I call NameProvider.DeleteAsync with selectedSetting.SettingName. When the deleted setting was the one loaded, I build an empty SettingObjectModel that carries SettingName and SettingID over from the selection, so SettingTarget.LoadSetting gets a blank setting with the same identity. The model now exposes Name and GUID instead, so these references no longer compile. I only need a mechanical rename here: DeleteAsync gets selectedSetting.Name, and the empty setting copies Name and GUID. I keep the order as it is, so the deletion still happens before the itemDeletedHandler listeners run and before the list reloads, because the comment depends on that order.

Other controls are updated in the same way, for example the context menu's name comparison, the rename dialog's content and id, and the visibility update. Any remaining users of the old names still need a search. A test should check that deleting a setting passes its Name to DeleteAsync. When the deleted setting is the one loaded, it should also check that the empty setting handed to LoadSetting keeps the same Name, GUID and Context.